The test harness has several copies of the "read this private field by reflection" helper: one in the scene setup, one in the program, and a separate one in the run tests. They behave differently. The scene setup's copy only finds fields declared on the object's own class, so a private field that lives on a base class comes back missing, while the run tests' copy walks base classes. The menu tests also each keep their own copy of a helper that reads the menu stack line. I want one lookup that behaves the same everywhere, so that setup code and tests cannot quietly disagree about which members they can reach.

In `GameScene`, the private `Member` helper calls `owner.GetType().GetField(field, Instance | Public | NonPublic)` and then `GetValue` on the result. Reflection does not return a private field declared on a base class through the derived type. If `Configure` ever asks for such a field, `GetField` returns null and the call fails with a null reference instead of a clear message. The same file already works around this case in one place: it reaches `PlayerDeathRocketPrefab` through `T("BaseGamePlayer").GetField(...)` rather than through `Member`.

`Program` already has a `Member(owner, name)` that loops from `owner.GetType()` through `t.BaseType`. It is private, so nobody else can use it. `RunTests` carries its own `Field` helper that does the same walk with `DeclaredOnly` and returns null when nothing matches. That makes three helpers with two behaviours, which is the real problem. Whichever file a piece of code happens to live in decides whether a base-class field is reachable.

My plan is to make `Program.Member` public, give it a doc comment saying it finds a field or property declared on the type or a base type, and point every caller at it. `Configure` changes throughout: `consentFormObj`, `ResurrectionWhiteBack`, the resurrection buttons, the mystery card starburst and cards, `Obstacles`, `HelicopterPrefab`, `LetterPrefab`, the shop arrays, and the like buttons and holders. `RunTests` drops `Field` and uses `Program.Member` for `playerMovement`, `m_PlayerSlide`, `m_TargetTilt`, `helmetController` and `playerPowerups`. I prefer reusing the one that already walks base types over moving a copy into some new shared class. `GameScene` and `Program` already call into each other, since `Program` uses `GameScene.Get` and `GameScene.T`, so this adds no new coupling. I am leaving the explicit `BaseGamePlayer` lookup alone for now. It is correct as written.

There is an edge case I still need to check. `RunTests.Field` returned null for a missing member, and the `GameScene` copy threw on `GetValue`. I need to look at what `Program.Member` does when nothing matches on any type in the chain. The callers cast the result straight to `GameObject`, `Array`, `float` and so on, so either way a typo surfaces at the call site. An unboxing cast of null to `float` would also throw, which is acceptable in a test. The other difference is that `Program.Member` also looks at properties, per its comment. I should make sure none of these names also exists as a property that would be returned instead of the field I mean.

The menu tests have a similar duplication. `PartsTests` and `EngagementTests` each define a static `Menus(TestGame)` that takes the first line of `game.Show()` and trims it. Both should call a single `Menus()` on `TestGame`, so every assertion like "menus: MenuMonthlyPopup < MenuMain2" reads the stack the same way. That helper lives on the test game type and needs adding there. While I am in `Program`, the message-box loop that falls back to `typeof(Camera)` when `AVMsgBoxDialog` is missing can search for that type directly and cast the results to `Component`. This probably assumes the type always resolves, which is worth confirming.

For tests, the existing run tests are the best check. They read `playerMovement` and `helmetController` off `BaseGamePlayer.Instance`, and those may be declared on a base of `GamePlayer`, so they exercise the base-type walk. Scene setup must still succeed in every test, since `Configure` runs before any of them. A small direct test would pin down the core behaviour: `Program.Member` returns a private field declared only on a base class, and it shows the agreed behaviour for a missing name.